The login and data-reset flow in SGTM.AppCode still calls the busy-message box in its old three-argument form, passing only the parent, the text and false. These calls are for messages such as "Trwa logowanie...", "Trwa próba zmiany hasła", "Hasło zostało zmienione, trwa logowanie...", "Trwa usuwanie danych..." and "Usunięto. Trwa logowanie...". The rest of the app now shows these messages through SGTM.Forms.tmgBox with a fourth argument. This file should match that form so the project builds and the login, password-change and data-wipe messages keep showing as before.

Today this file calls SGTM.Forms.tmgBox.ShowMessageBox(parent, text, false) in five places. They are the "logging in" notice, the password-change attempt and its success notice, and the two messages around clearing local data when the user connects to a different company. Elsewhere in the project, callers are moving from elneroBox to tmgBox, and every ShowMessageBox call there passes four arguments, the last being null. That matches the ShowDialogMessageBox calls, which already end with a trailing null. This file is probably left calling a three-argument overload that the message-box class no longer offers in that form. That class still needs a look.

I will add null as the fourth argument at each call site. I won't add back a three-argument convenience overload. The other callers all pass null explicitly, and one call shape keeps the message-box API uniform. I'll pass null rather than anything else because no other caller gives a value there. Whatever that parameter is, probably a callback or extra button label, null should keep the current behaviour: a non-blocking message with no action attached. The messages and the false flag stay exactly as they are. The ShowDialogMessageBox call that asks about wiping data already uses the five-argument form and needs no change.

I also have to grep the rest of the solution for leftover three-argument ShowMessageBox calls and any remaining elneroBox references. The printing helpers and several forms are being converted in the same pass. There is no real logic change here, so the test is mostly that the build succeeds. A manual check should confirm two things. The busy messages still appear during login and password change. The data-wipe confirmation still shows "Trwa usuwanie danych..." before returning true.